The form's layout and permission code uses vague or misleading local names such as p, p3, open, a, sup and data1. One flag, isnotallowdisplay, means the opposite of what it says: when it is true, the access-control tab is shown. A comment has to warn readers about this. The same names are reused with different meanings in different methods, so the code is hard to follow and easy to break. I want these locals renamed so each name says what the value holds, with no change in what the form does on any screen size or rights value.

This is a readability pass only. The startup layout code builds one Point called open, which is really the centring offset for the background images: half the screen width minus 260 and half the height minus 203. It assigns that Point to pictureBox45 through pictureBox51 and to pictureBox61. A second Point, p, holds the footer position: X is -12 and Y is the screen height minus pictureBox38's height minus 125. It is given to pictureBox38 through pictureBox44 and to pictureBox60. A third, p3, moves tabControl1 to X -4 and keeps its current Y. I am renaming these to center, bottomLeft and top. The last one is a loose fit, because only X changes, but it is still clearer than p3.

The rights check in CheckRights is the part that needs this most. It reuses the name p, this time as a string that collects the current comma-separated entry. It uses a for the whole per column, sup for the number 333 and isnotallowdisplay for the flag. That flag is set when 333 is found, and when it is true the code calls tabControl1.TabPages.Add(tabPage8). The name says the reverse of what it does, and the existing comment has to point out "whatever the flag name says". I am renaming these to entry, rights, requiredRight and hasRight. That lets me drop the apology from the comment and keep only the note that Add puts the tab at the end of the strip.

Further down, the resize code reuses p3 for panel4's location: the form width minus the panel width, and the tab control height minus the panel height minus 85. I am calling it panelLocation. In the user-lookup block, data1 holds the Mst_user row for Database.uid, so I am calling it currentUser. It is read for AllowAccess, where only the exact text "0" hides pictureBox16 and lbltimezone.

I am renaming rather than extracting helpers, such as a method that parses the rights list into integers. Extracting would change how the parse fails. Right now an empty or non-numeric entry throws inside Convert.ToInt32, and the surrounding catch leaves tabPage8 as it was. A cleaner parser would almost certainly behave differently. The same applies to the quirk where the last entry is only checked if a trailing comma follows it. Those are real behaviours, and the comments already describe them. If they need fixing, that should be a separate, deliberate change and not something slipped into a rename. So the loop structure, the Trim on each character and the comparison stay exactly as they are.

Each rename is local to its method, and every name lives inside one method body. There is nothing to change in other files or in the designer. I do need to check that each method uses the new name everywhere. The rights loop reads rights.Length, rights[i], entry in the Convert call, the reset, and the append. If I miss one, the build fails instead of quietly changing behaviour. I should also confirm the new names do not clash with fields on the form, such as a member called center or top. That would shadow the field silently, and I still need to look for it.

For tests, the useful checks are on behaviour, not names. "12,333," should add tabPage8, and "12,333" should not. "12, 333," should still match. ",," should leave the tab as it was. The footer and centred image positions at 1366x768 should still be (-12, 583) with a 60-pixel pictureBox38, and (423, 181) for the centred images. panel4 should still land at (1066, 456) for the documented sizes.